The settings code writes the game's registry values (the HD patch installed and downloaded versions, DefaultPatchSettings, LanguageEditor) by spelling out the full key path by hand at every call. The same string is repeated across several windows and helpers. Some copies use a verbatim string and others use escaped backslashes. If the key ever moves, or one copy is mistyped, some values land in a different key from the one the rest of the app reads. I want every registry write to use one shared definition of the game's key, so the app always reads and writes the same place.

In this file, the HD patch toggle branch, ResetGame and the language editor handler each call Registry.SetValue with the literal HKEY_CURRENT_USER\Software\TalreZo\S4\Game key. Between them that is eight separate copies. Other windows repeat the same literal, some as a verbatim string and some with doubled backslashes. Nothing ties these copies together, so one typo or one future rename would quietly split the settings across two keys. The HD patch state would then look inconsistent between the installer and the settings window.

I will route every write through Constants.RegistryBasePath. Constants already holds S4HE_AppPath, which this code uses, so it is the natural home for the key. I considered a small helper that also wraps SetValue. I decided against it because the value names and kinds differ per call: DefaultPatchSettings is written as a QWord, and the version keys are strings. Keeping the direct SetValue calls and only sharing the key string is the smallest change that removes the duplication. The constant must hold exactly the current full path, including the HKEY_CURRENT_USER prefix, because the static Registry.SetValue takes the root inside the key name. Existing user settings stay where they are.

Nothing else in this file changes. The ZipInstallerAsync calls, the value names, and the "0" reset values all stay as they are. The same replacement has to happen in the other windows that write HDPatch*VersionDownloaded and *VersionInstalled, including the ResetRegistry helper that also clears HDPatchModApiVersionInstalled. While I am in those files, I will align the leftover ".settlers-united" folder names and the "Mod_HDPatch_false.zip" archive name with the ".talrezo" folder and the "Plugin_HDPatch_Remove.zip" archive this file already uses. One thing still needs a look: ResetGame checks for assets.zip under S4HE_AppPath with a leading backslash, while the zip helper joins the same folder without one.

A test should pin down that Constants.RegistryBasePath equals the previous literal key. After ResetGame runs, all four HD patch version values under that key should read "0". After the language handler runs, LanguageEditor should be written to the same key.